Sending mail through Lanralin.Utils.Mailer fails when no user name or password is given and the program runs on Mono. The constructor tries to fall back to the Windows login of the running process, and Mono does not implement that, so no mail can go out at all, not even to a relay that needs no login. The mailer should still send in that case, just without credentials. Its attachments should arrive intact. There should also be a test that proves this against a real SMTP conversation.

Today the Mailer constructor sets the host on its SmtpClient. It uses explicit credentials only when both user_name and password are non-empty. If either is missing, it sets UseDefaultCredentials to true so that the process's Windows login is sent. On Mono that property setter throws NotImplementedException. That means the caller cannot even build a Mailer when they leave out credentials. The cause is the assumption that a default login always exists.

The smallest fix is to keep that fallback and wrap the assignment so a NotImplementedException is caught and ignored. The client is then left with no credentials, and the mail goes out unauthenticated. I prefer this to checking the platform up front. The exception is the actual signal that the feature is missing, and Windows behaviour stays exactly as it is. I only want to catch NotImplementedException and nothing broader, so other failures still surface. The comment above the branch needs updating to say that where no default login exists, the mail goes without credentials.

For the test, I'll run a tiny SMTP server on loopback on a free port in a background thread. It should answer every command with 250 except DATA and QUIT, switch into data mode on DATA and back out on a lone ".", and close on QUIT while keeping every line it received. Then I'll build a Mailer for 127.0.0.1 with an empty user and null password, point SmtpClient.Port at the listener, and send with a temp file attached. The test should pin four things: the recipient appears in RCPT TO, no AUTH command was sent, the attachment's filename shows up, and its base64 content is present. The server thread must be joined with a timeout so a hang fails instead of blocking the run. An IOException from a client that drops early should be swallowed so the transcript survives.